In the splitting code, the branch that runs when `Constants.iPageSelectionType == 3` groups pages into fixed-size chunks of N pages. Its comments and the local variable call it "page range", and that is misleading. Someone reading it would expect start–end range handling, not "merge every N pages." The wanted outcome is that this path is clearly labelled as the every-N-pages mode, in both the single-file and batch paths, with no change in behaviour.

In the `iPageSelectionType == 3` path the code parses `Constants.strSplitPage` into a local called `iPageRange`. It moves each page into a tmp1 folder. Whenever `i11 % iPageRange == 0`, it merges what is in tmp1 into one file named after the last page of the group, so with a group size of 3 and 9 pages the outputs are _3, _6 and _9. The later block does the same with `z % iPageRange`. It merges every page file in the folder and renames the result to .mac so the next scan of "*.<ext>" skips it, and any pages after the last full group stay as single files. None of this is a range; it is a fixed group size. The heading comment "For page range" and the variable name are therefore wrong, and they make the code easy to misread next to any real range mode.

I will rename the local to `iSplitPage` in both places, matching `strSplitPage`, which it is parsed from. I will also change "page range" to "every N pages" / "every-N mode" in the comments. I am not changing the modulo logic, the parsing, or the .mac handling, so behaviour should stay the same. Because both variables are locals, the rename stays inside their own scopes. One comment example still says "range 3"; I will leave it unless it reads badly. No new test is needed beyond confirming that the every-N split still produces the same grouped outputs.